The follower breakout screen still uses the old window and event identifiers and imports the namespaces that held them. The rest of the UI event classes (disciple, VIP privilege, prop info and others) are moving to a single set of window IDs and event IDs. Until this screen moves too, the project mixes schemes and the old definitions cannot be retired. The screen should open, close and chain to the prop, follower and skill info windows as before. It should react to the follower-leap event and send the leap request only when the follower is allowed to break out.

Right now `BreakOutEvent` looks up its own window with `WndID.BreakOut` and subscribes `wnd.BreakOut` to `GameActionFlag.FollowerLeap`. It opens the info windows through `WndID.PropInfo`, `WndID.FollowerInfo` and `WndID.SkillInfo`, and it compares the result of `FollowerMgr.CanBreak` against `FollowerMgr.FollowerState.Ok`. It also pulls in `Welrovo.GameData` and `Welrovo.Game`, probably only for those identifiers. The neighbouring classes are being moved off `WNDTYPE`, `WindowID`, `WndMgr` constants, `ProtoDefine`, `NotificationNames` and `EventType` onto `WndID.WND_ID_*` and `EventID.*`. This file is one of the stragglers keeping the old scheme alive.

I'll use the same shape as the other classes. Window lookups become `WND_ID_BREAKOUT`, `WND_ID_PROPINFO`, `WND_ID_FOLLOWINFO` and `WND_ID_SKILLINFO`, and the leap subscription becomes `EventID.FollowerLeap`. `FollowInfo` is spelled that way because the VIP privilege class already uses it for the follower info window, so I match it rather than invent a variant. I could keep aliases in the old enums so this file compiles untouched. That would keep two names for the same window and make removing the old definitions harder, which defeats the point. Once nothing here references them, I drop the two `Welrovo` usings. I still need to confirm that nothing else in the file, such as `FollowerMgr`, `Manager<>`, `UIData` or `SessionMgr`, resolves through those namespaces.

The success value of `CanBreak` is the risky part. I'm comparing against `FollowerState.CanBreakOut` instead of `Ok`, which probably reflects a rename of that enum member in `FollowerMgr`. I need to check that `CanBreak` actually returns `CanBreakOut` on success. If it doesn't, the comparison silently fails, `SendFollowerLeap` is never called, and the click falls through to the failure handling. The existing comment on the checks says soul shortage, item 71919 count and max level are tested in that order, with tip 201091 reused. None of that should shift.

Listener symmetry matters too. The comment in `Start` says the same delegate must be removed in `Close` before `base.Close`. So `AddListener` and `RemoveListener` must both move to `EventID.FollowerLeap` together. If only one moves, the removal misses and the window method stays subscribed after close. Whoever broadcasts the leap event, probably the session or follower manager, must fire `EventID.FollowerLeap` as well, or the handler never runs. That still needs a look. The same goes for the `WndMgr` mapping of the new window IDs to the same prefabs.

A test should open the breakout window and confirm `Start` finds it. It should broadcast the follower-leap event and check that `wnd.BreakOut` runs. After close, another broadcast should not reach it. A follower that passes every check should trigger `SendFollowerLeap` with its `instId`, and one that fails should not. The exit button should close the breakout window. Clicking a breakout item, a follower slot and a skill slot should each open the matching info window.